In a multiplayer dance, the random gesture pool grows with every section, because it is never emptied. Its "half" count also rounds down (5 gestures give 2). Each section should draw from exactly its own gestures, with half rounded up (5 gives 3), so the gesture split between players stays correct.

SetRandomElement adds one index per gesture of both players (m_gesList plus m_partnerGesList) to randomArray without clearing it first. The comment even warns about this. From the second section on, the pool still holds the indices of the earlier sections. Those can be out of range or duplicated for the current section. halfNum comes from Mathf.CeilToInt(total/2), but total/2 is integer division, so the ceiling never applies and an odd count rounds down.

I'll clear randomArray at the start of the fill and divide by 2f so that CeilToInt really rounds up. I'll also fix both comments. I prefer clearing here over relying on every caller to reset the list, since this method already defines the pool for a section. Callers that read halfNum probably expect the larger half for odd counts; that still needs a look. A test should run two sections back to back and check that the pool holds exactly 0..total-1. It should also check that halfNum is 3 for 5 gestures and 2 for 4, and 0 for an empty section.